Across the entity classes in CydeRex.Shared.Dal.EntityClasses, the overrides that always return an empty list first store it in a throwaway local called toReturn and then return it. This is noise that hides how trivial the methods are. Each should simply return the new empty list, with behaviour unchanged.

GetDependingRelatedEntities and GetMemberEntityCollections in this entity class never add anything to their lists. Each one builds a new List<IEntity2> or List<IEntityCollection2>, assigns it to toReturn and returns it on the next line. The comments already say the list is always empty: this entity is never the primary-key side of a relation, and it holds only two single references, no one-to-many collections. So the local adds nothing. I return the freshly constructed list directly and keep the comments, since they explain why it is empty.

I keep a new instance per call instead of a shared static empty list. A caller could probably add to the returned list, and sharing one instance would change behaviour. The same tidy-up goes into the sibling entity classes, including a HasPopulatedMemberEntityCollections wrapper that just returns the base result. A test only needs to confirm that both methods still return an empty, non-null list, and a distinct instance on each call.